The icon and name lookups for computer and harvester classes check their valid range against hard-coded numbers such as 0, 27/28, 47 and 48. If those enums are ever reordered or extended, the checks silently go stale and valid items show "ERR" or wrong icons. The bounds should follow the enum definitions so these lookups stay correct without manual upkeep, and current output should not change.

Right now the ComputerClass icon lookup rejects anything below 0 or above 48, and picks between the MK-family formula and the tech-class formula by comparing against 28. The HarvesterClass IconTag and Name both accept only 0 through 47. The comments say these numbers are SAGE_MK_1, A1_SAGE, A3_WARRIOR, LCD_V1 and DCD_V12, but the code doesn't say so, so anyone adding a class has to know to hunt down these literals. I'll replace each bound with a cast of the named member it stands for. As long as the enum values match what the comments state, and I should confirm that against the enum declarations, output stays identical.

I'm keeping explicit range comparisons instead of something like Enum.IsDefined, because that would change the meaning for any gaps in the enum and still wouldn't give me the family/tech split point. The arithmetic inside the formulas, the divisors and the -20 offset, depends on icon asset numbering, so I'm leaving it as it is. A test should pin the boundaries: the first and last member of each enum yields a tag or name, the value one past the last yields "ERR", and a negative cast yields "ERR". It should also check that A1_SAGE takes the tech-class branch while the member just before it stays in the MK branch.